After a protocol runs a wideband test and then a tympanometry test, going back to the wideband test's view and choosing a data set from the 3D graph's context menu does not work properly. Choosing a data set there should work and leave that data set selected.

When the data set changes, the refresh method first updates the absorbance, triple tymp and 3D graphs. It then looks up test data by TestManager's CurrentTestIndex rather than this view's currentTestIndex, and returns early only when that data is null. After the protocol ends, the current test is probably the tympanometry test, so the lookup returns that test's data instead of null. The quality icon code that follows probably expects wideband data, so the choice breaks partway through.

I am keeping the lookup on TestManager's current test, as the comment says, rather than switching to currentTestIndex, because that index may mean something else elsewhere and that needs its own look. Instead I treat data that is not WideBandTympanometryTestData the same as no data. The graphs are still refreshed and only the quality icon is left unchanged. The test runs wideband plus tympanometry twice, clicks the first "DataSet" menu item, and checks that its matrix IsSelected.